The app should read as Italian regardless of the device locale. The home screen should show today's date with the Italian month name, and totals should use a decimal comma, as in "Totale 25,5". A screen such as Settings should open without leaving "Caricamento in corso" on display.

The party tests currently expect totals such as "Totale 25.5" and "215.5". That means amounts are formatted with the running culture instead of Italian. The "Oggi" date on the home screen probably follows the device locale as well. I want Italian formatting for dates and numbers, so the existing assertions change to "25,5", "42,5" and "215,5". I also want a check on the home date, built with "dd MMMM yyyy" under the it-IT culture. I still need to look at where the app sets or assumes its culture, so the fix covers every screen and not just one formatter.

The new start test should pin down three things. First, the home screen contains "Oggi " followed by today's date in Italian. Second, opening Settings from the toolbar menu lands on SettingsActivity. Third, the loading text "Caricamento in corso" does not remain on that screen. One edge case: the date is computed when the test runs, so a run that crosses midnight could mismatch. The test should finish by returning home. I'll also fix the stale comment about the response FAB positions: 0 answers no, 1 yes, 2 maybe.